Under Mono, the tests lose their own app configuration once System.Web starts, because System.Web takes ConfigurationManager over. Entity Framework and HTML encoding both start it. The fix for this runs only when the test printer is first touched, so tests like the HtmlHelper ones depend on that happening first. Every test that needs it should get the tests' configuration reliably, in any order.

Today the static constructor of TestPrinter does the work. It reads the private static configSystem field of ConfigurationManager and forces the class constructors of HttpRuntime and WebConfigurationManager to run. Then it writes the saved configuration back. HtmlHelperTests only gets this by calling TestPrinter.Clear() in its constructor, which is an indirect and fragile way to trigger it. A test that reaches HTML encoding or EF without touching TestPrinter would see System.Web's configuration instead of its own.

I'll move the logic into a public static KeepConfiguration method on TestSettings. A static flag makes the second and later calls return early. TestPrinter's static constructor and HtmlHelperTests' constructor then both call it directly. The flag only skips repeated work, because running the swap again after the first call would save and restore our own config, not System.Web's. Keeping it a method, not another static constructor, means any fixture can call it explicitly. The using directives move with it. A test should show that ConfigurationManager still returns the test project's settings after HtmlHelper encoding has run, with nothing from TestPrinter touched first.